The gear ratio calculation in the bevel gear rating code casts both tooth counts to double. Only one cast is needed to avoid integer division. The redundant cast adds noise to a line that people read closely. The result must stay exactly the same.

Right now U is computed as (double)_data.PTeeth / (double)_data.WTeeth. The comment above it explains that the counts are cast so 20/40 does not truncate to 0, and that an earlier zero-teeth return keeps the divisor non-zero. Casting the divisor alone already promotes the whole division to floating point, because C# converts the other operand implicitly. So the cast on PTeeth does nothing. I drop it and keep the cast on WTeeth, which makes it clear which cast matters. An integer tooth count converts to double exactly, so the numbers cannot change.

The comment still says "Both counts are cast to double". That becomes loosely worded, though the meaning still holds. I should probably reword it so it doesn't mislead the next reader. The zero-teeth guard is unaffected. A test should pin down U = 0.5 for 20 and 40 teeth, and the resulting δ2 of about 63.4° at Σ = 90°, so that integer truncation is caught if someone later removes the remaining cast.